The contactor tab code still takes its control-mode and system-state values from enums nested in the main interface form, pulled in with a static import. Those duplicates are drifting away from the project-wide enumerations that the rest of the interface is moving to, as the Bluetooth settings are too. I want the contactor tab to compare the firmware's mode and state registers against the shared definitions only, with no dependency on the main form. That way one set of names matches the firmware, and the tab can sit in its own settings form.

Right now this file imports MainInterface statically, so bare names like CONTROL_MODE.AUTOPF and SystemState.TIMING_OUT resolve to types nested in the main form. UpdateContactorGUI and the mode switch compare raw register values, SYS_CONTROL_MODE, SYS_CONTROL_MODE_RO and SYS_STATE, against those enums cast to int. They drive which request buttons are enabled, which sliders show, what textboxContactorMode says, and whether the contactor box is drawn orange or green.

The problem is coupling and duplication. The contactor code lives in what is becoming a separate Settings form, and a settings form should not reach into the main form for its vocabulary. The related Bluetooth code is already switching from bluetoothStates to BluetoothStatus. Keeping a second, differently named copy of the control modes invites the two sets to disagree with the firmware. So I drop the static import and use the shared SystemControlModes and SystemState.SystemStates types throughout.

The mapping is mostly one to one. AUTOLOAD becomes AUTOMATIC_LOAD and AUTOPF becomes AUTOMATIC_KVAR. EXTERNAL and FORCE_OPEN keep their names. FORCE_CLOSED becomes FORCE_CLOSE, FORCE_DEBUG_CLOSED becomes DEBUG_FORCE_CLOSE, and DISABLED becomes NO_CONTACTOR. I could keep thin aliases in MainInterface so nothing here has to change, but that keeps the dependency this work exists to remove. Reproducing the old enum inside the settings form would just create a third copy. The casts to int stay, since the table values are ints. The kVAR maxima update keyed on the AUTOPF mode now keys on AUTOMATIC_KVAR, and its arithmetic is unchanged.

One spot needs care. The orange-box check used SystemState.TIMING_OUT together with CNT_CLOSED equal to 1. The shared SystemStates member I am putting there is DEBUG_FORCE_CLOSE. The comment above it still talks about timing out, so I need to confirm against the firmware's state list whether that is the intended state. If it is, the comment has to be rewritten. If not, the condition should use whatever member the shared enum gives for the timing-out state. Either way, the comment and the condition must not be left disagreeing.

Because every case label is a constant cast, a mismatch between old and new numeric values would not fail to compile. It would silently route a mode to the wrong case. So I need to compare each shared member's underlying value with the old nested one, especially NO_CONTACTOR against DISABLED and the two debug and force variants. The DISABLED case only disables panelTabContactor and never re-enables it. I keep that behaviour unchanged here. Any other file that still relies on the static import for these names, or on the nested enums, probably needs the same treatment. Once nothing references them, the nested definitions in MainInterface can go.

A test should feed each SYS_CONTROL_MODE_RO value through the mode switch. It should then check which of buttonRequestAutoLoad, buttonRequestAutoPF and buttonRequestExternal are enabled and what textboxContactorMode shows, for example "FORCE CLOSED" and "FORCE OPEN". It should also check that NO_CONTACTOR disables the panel. It should confirm that kVARMaxTarget and kVARMinTarget change only in the automatic kVAR mode. It should also pin down the orange CLOSED box for whichever system state is confirmed, with the contactor closed, and the green box otherwise.